Applying a scan result to a found device that has no DTM yet puts the new DTM directly below the parent device's own project node. The host (PWDO) expects devices to sit below a channel, though. In the scan's "found device" case the DTM should go under the parent's channel that carries the protocol the chosen DTM needs, and it should keep the address the scan read.

Today the exchange action takes the parent as TopologyNode.ParentDevice.ProjectNode, or null if there is none. A configured node is exchanged in the project. A found node without DTM gets its new node created below that parent. For a communication DTM like PnioComm, the parent node is the DTM itself, not the channel under it, so the new gateway lands in the wrong place. The project probably refuses it or parents it wrongly. The fix is to walk the parent's children and pick the first one whose CatalogueObject's SupportedProtocols contain a protocol whose Id is among the CatalogueMatch's CatalogueNode.RequiredProtocols. Children without a catalogue object are skipped. If nothing matches, or there is no parent at all, I fall back to the parent as before, so the old behaviour holds for devices with no channels. I use System.Linq for this. I also update the doc comment to say "parent's channel".

The test should scan PnioComm, take the node found at 127.0.84.3, and apply the HD2-GTR-4PA.PN match. It then asserts that the new project node's single parent is pniocomm.Children[0] and that its address is the scanned one. Separately, NoDevice issues should get the same device-match control in the view, so users can apply a match there too.